The sync conflict dialog shows a stale measurement count for the local patient. If the sync stores a measurement after the local patient was read, the local side still shows the old number. Users decide which side to keep from these counts, so the count must match the measurements the patient has now.

In `LoadPatientToForm`, the local text comes from `describe(syncFailure.LocalPatient, syncFailure.LocalPatient.ANZ_MESSUNG)`. That `ANZ_MESSUNG` belongs to the `PatientInfo` object the sync read when it built the `SyncFailure`. Measurements stored after that read, for example ones just received from the server, are missing from it. The remote side already counts `syncFailure.RemoteMeasures`, a list. My fix for the local side is to count the patient's measurements when the dialog loads, using `new BusinessLogic.Measure().GetMeasurements(PATIENT_ID).Count`. I could instead re-read the patient through `PatientManager`, but it is probably cached and would carry the same stale `ANZ_MESSUNG`. Counting measurements directly is the plainest way to get the real number.

A test should create a patient and build a `SyncFailure` from a snapshot of it. Then it stores one measurement, loads the form, and checks that `uxLocal` ends with ": 1". Whether `GetMeasurements` includes deleted measurements still needs a look, so the count agrees with what the user sees elsewhere.